The credit service plan wizard and the guarantee plan wizard are now multi-page wizards built on the shared percents wizard. They use Infragistics combo editors and have a "Далее >" button, with "Готово" only at the end. The UI test helpers can only fill a single-page dialog, where every named field must be present, and then press "Готово". Tests need a way to fill such a wizard page by page, including picking combo items by their displayed text. A wizard that never reaches the end should make the test fail rather than hang.

The current dialog helper in the test utilities walks name/value pairs. For each one it finds exactly one control with `Controls.Find(...).Single()` and sets it by type: a `DateTimePicker` gets a date, a drop-down-list `ComboBox` gets its selected item, a `CheckBox` gets checked, and anything else gets its text set through `Convert.ToString`. Then it presses "Готово". That fits the old `CreditParamsForm` dialogs. The credit and guarantee wizards now derive from `AcquittancePercentsWizard`, though, and its selections, such as versions and periodicity, are probably `UltraComboEditor` controls. For those, setting only `Text` may not select a real item. The wizard also has to be stepped with "Далее >" before "Готово" becomes usable.

I'll move the per-control logic into one shared setter so the dialog helper and a new wizard helper fill fields the same way. The setter gets a new first branch for `UltraComboEditor`. It looks for a `ValueListItem` whose `DisplayText` equals the given string and selects it. If no item matches, it falls back to setting the combo's text. Tests can then name items the way the user sees them, and editable combos still accept free text. The value is cast to string in that branch, so combo values must be passed as strings. This also affects the old dialog helper wherever it touches an `UltraComboEditor`: it now selects the item instead of only setting text. That is probably what those tests wanted anyway, but it is worth a look.

The wizard helper can't use `Single()`, because a field may not be found. On each pass it fills every matching control it finds, possibly none. It then looks for the one "Готово" button among all controls. If that button is enabled it clicks it and stops; otherwise it presses "Далее >". Finish has to be enabled to count as the last page, which means a wizard that enables "Готово" early ends there. The loop is capped at 10 pages, and a finally block closes the dialog if it is still visible. Without that, a wizard stuck on a page, or one whose "Далее >" fails its own validation, would leave a modal form open and block the test run. Fields are refilled on every pass, which I expect to be harmless because the same values are written again.

Tests should check three things. A credit service plan wizard driven this way ends with the expected plan rows. A combo value is picked by its display text. A wizard that cannot finish closes, and the test then fails instead of waiting. The existing dialog-based tests still need to pass with the shared setter.